In the non-sheathing parts tab of the part configuration window, the choice between the wall image path and the other-host path compares GLOBAL_STATE.FRAME_HOST_TYPE against a host-type enum other than the one the global state uses. The comparison needs to use the same frame host type that global state sets, so wall frames show wall images and roofs, floors and trusses show their own.

The image-path getter in this tab checks GLOBAL_STATE.FRAME_HOST_TYPE against FramingExtensions4D.Frame.Hosts.Family4D.HostType.Wall in two places: once in the branch that sets imagePathBase to the non-sheathing images folder, and once in the else branch that returns a path based on IsSteelTool(). But global state assigns FRAME_HOST_TYPE from Classes.DataClasses.FrameHostType (WallFrame, RoofFrame, FloorFrame, TrussFrame) when it maps the rules-configuration host type, whose members are now Wall, Roof and Floor rather than WALL, ROOF and FLOOR. I will replace both comparisons with Classes.DataClasses.FrameHostType.WallFrame and keep the != test, so a wall frame keeps the base path and every other host goes through the Replace branch. The preview filter in global state moves to the same FrameHostType.WallFrame, and I want the two places to match.

The using for Classes.Parts.Split.Modify is probably unused here, so I will remove it as part of the same tidy-up. One edge case: Replace only has an effect when BaseImagePath contains imagePathBase, so a non-wall host with a base path that does not contain it still gets the path back as it is. Also, an unlisted host type leaves FRAME_HOST_TYPE unchanged, so the previous value decides the path. A test should set FRAME_HOST_TYPE to WallFrame and check that the original path comes back, then set RoofFrame and check the replaced path for both the steel and non-steel cases.